On-arrival triggers misbehave at queue events. An on-arrival email at a Queue or User event stops the event's own processor, so the work item never actually waits in the queue. When a user forwards a work item out of a queue, it passes back through the event and fires the on-arrival triggers again, so a second mail goes out. A move to another process does not stop the event's processor the way a move to an event does. An expired pending work item is left in place after its expiry triggers run. Each trigger should act once, and queues should hold their work items.

In ProcessWorkItemAsync, the OnArrival triggers run after tracking is written. If HandleTriggerAction returns true for a SendEmail or a SendToEvent trigger, the method returns early. For SendEmail that is wrong. The existing test even pins the symptom: after one pass the work item sits at event 8 with no queue id and server request 9, with the comment that the queue event did not run. The mail is meant to go alongside the queue holding the work item. It should not replace the queue. SendToProcess is missing from that early return, so a move to another process probably lets the current event's processor run after the work item has already been handed on.

The fix for the early return is to base it on whether the action moves the work item, not on whether it is an email. SendToEvent and SendToProcess return true. SendEmail falls through so the event's processor runs, and a Queue/User event parks the item in its queue.

That exposes the forwarding path. A user's forward, done the way IWorkItemReferenceRepository.ForwardWorkItemAsync does it, sets SourceQueueId to the old QueueId, clears QueueId and sets ServerRequest 9. The item then comes back through ProcessWorkItemAsync for the same event, and OnArrival would fire a second mail. I could add a flag to the reference row, but the queue processors already recognise a leaving item by its SourceQueueId matching the event's queue. So while the trigger definitions are loaded, I compare eventModel.SourceQueueId with Repository.GetQueueId for the current event, and I skip OnArrival triggers when they match. A null SourceQueueId never counts as leaving.

Expiry has a similar repeat. ProcessPendingWorkItemsAsync runs the expiry triggers but leaves the ATPendingWorkItemReference row, so the item could probably expire again. After the triggers run, I delete the pending rows for that work item's references, the way a forward deletes them.

The tests should pin each behaviour. For the email trigger, two passes should give "8 1 0": the item is queued and not polled again. After a simulated forward, one more pass should give "9 9", and exactly one mail should exist, addressed to bob with the filled message. A theory covers both moves. SendToEvent should give "9 1 9" after the first pass and "9 10" after the second. SendToProcess to process 2 should give "10  9", then "11 9", so I can see the item continue from the other process's Start. The expiry test should also count zero pending rows afterwards.